The harness that drives the scene scripts cannot reach non-public methods, so a test fails with "has no method" when it calls a private trigger handler or a private method invoked by name. The race scene's camera object also needs to be named "Camera", not "Main Camera". Any script method should be callable by name, as Unity messages and Invoke calls can.

Right now Send takes the first MonoBehaviour on the target and looks the method up with the plain GetMethod(method). That overload only returns public members. Unity is more lenient: it calls OnTriggerEnter, Start and methods named in Invoke or InvokeRepeating no matter their access level. Scripts here depend on that, for example easy calls InvokeRepeating("ennemy", ...), and it now also calls start_ennemy. A private handler is therefore fine in the game but throws MissingMemberException in the harness. I'll pass BindingFlags.Instance | Public | NonPublic so lookup follows Unity's rules. Static methods stay out of scope, since messages never target them.

One edge case: GetMethod by name throws AmbiguousMatchException if the script has overloads. Adding non-public members raises that risk somewhat, so it's worth checking the scripts being tested. The argument array is unchanged. It's null when other is null, and otherwise a single GameObject.

In BuildRace, the camera object becomes "Camera". Any Find("Main Camera") lookups elsewhere in the harness probably need updating to match.

A test should call a private method through Send and confirm it runs, including when the method returns a coroutine.